The detail view code refers to its control list, the per-control field name, the write-back method and the typed field values under names that the types it works with do not use. Elsewhere the same members are reached as ActiveControls, Fieldname, SetField, ValueDateTime and ValueString. Until this code uses those names, the detail view does not build against its dependencies. I want the data display and the record-info text to work against the current members, with no change in behaviour: the same values shown, the same fields skipped, and the same info string.

Today the method that fills the controls calls PrepareShowDataAsync. It then walks this.ControlFields, filtered so that fields with IsControl set are skipped when showNotThisControl is true. For each field it compares the control's Value with the dataset field looked up by FieldName, and it awaits SetFieldAsync only when the two differ. The record-info builder runs when the name starts with "@tmp" and the info is not hidden. It reads the created and changed timestamps through DateTimeValue and the user-name parts and the optional note through StringValue. None of these names match what the surrounding types expose, so the fix is to line the calls up with those types. The logic stays as it is.

The other parts of the detail view already point the same way. They iterate ActiveControls, read Fieldname, and use ConnectorDataTable and ParentGrid. Renaming only these call sites is the smallest move that stays consistent. I could add compatibility aliases on the control and field types so the old names keep working. That would leave two names for the same thing and push the mismatch into shared classes, so I prefer to change the callers. I still need to confirm that SetField can be awaited. I am keeping the await, so it probably returns a Task. I also need to check that ValueDateTime and ValueString return the same types as before, so that ToShortDateString and FormatUserName still fit.

The edge cases must not shift. The null check on the control list guards the whole loop. The IsControl filter applies only when showNotThisControl is true. The value comparison must still keep unchanged inputs from being rewritten. The clone that sets the change-detection baseline is still taken for every field the loop visits. The note is appended only when the "<61782>" key exists, so datasets without it still get the created and changed parts. The "@tmp" prefix check with its length guard stays untouched.

The rest of this file and its sibling partial files need the same sweep, so that no reference to the old names survives. A test should pin down several things. Fields marked IsControl keep their displayed value when showNotThisControl is true. Fields whose value already matches the dataset are not written again, and differing ones are. The record-info string carries both timestamps and both formatted user names, and it includes the note only when that field is present.